On the GSM registrar settings form, changing the database memory kind, the database address or the archive period has no effect on the device. Those values never reach the parameters that are written, so after a write and a read-back the old values come back. Edits to these three controls should be kept in the written parameters and read back as entered.

The designer code sets up the DBKind combo (EEPROM, RAM, Нет), the tbDBAdress text box and the cbPeriod combo (Год … Минута) but wires no change handlers to them. Nearby controls such as cbSensors do get CheckedChanged handlers. So nothing copies these three controls into the current MainParams, and the write sends whatever the object already held. I hook SelectedIndexChanged on both combos and TextChanged on the address box, in the same style as the neighbouring wiring. The handlers go in the form code. DBKind casts its index to DBMemKinds. The comment I'm adding there says the setter leaves the word as it is for «Нет».

Two edge cases matter. The address is typed in hex, so I parse it with NumberStyles.HexNumber under the invariant culture. Text that doesn't parse while the user is still typing is simply ignored rather than raising an error. The period is written only when rbPeriod is checked, because setting BasePeriod clears the stop bit, and a device that was read as stopped must stay stopped. The round-trip test should pick RAM, address 0400 and Час, write, read back on a fresh form, and expect the same three values in the controls.